Several identifiers in the import code are misspelled: the curve-type parameter of CreateFlexCurve, a height-direction field in the fitting placement code, two elbow leg-length locals, and the save-mapping button on the mapping form. The typos make the code harder to read and search. Correct the spellings without changing any behaviour.

CreateFlexCurve takes its MEPCurveType argument under the name cuveType. The name is used only inside the method, where it is cast with "as" to FlexDuctType and to FlexPipeType. Renaming it to curveType is purely local in C#. The one thing callers could depend on is the parameter name, if any of them pass it as a named argument, so I still need to search for "cuveType:" at call sites. I fix it in place rather than adding an overload or a wrapper, because that would only leave the misspelling around.

The same cleanup covers the fitting code and the mapping form. In the fitting code, _heighhDir0 is used in the field, its assignment, the elbow alignment, and the Flip swap. The locals impLengt0 and impLengt1 are in checkElbowLegs. On the form, saveMappingutton appears in the designer's declaration, its property settings, its Name string and Controls.Add. That control's Name is a runtime string, so I should check that nothing looks it up by that name. No new test is needed: a clean build, plus an unchanged flex duct and flex pipe import, shows the behaviour is the same.